Wave sample counts read from version 5 and older headers come out wrong. In those versions the field is only 2 bytes wide, but the reader takes 4 bytes and mixes the next field's bytes into the upper half. The count should reflect only the field itself, so inspection shows correct values for older files.

Right now _WaveSamples and _WaveSamplesSys always call BitConverter.ToUInt32 at idx_WaveSamples and idx_WaveSamplesSys. The doc comment admits that below version 6 the field is 2 bytes, so the upper 16 bits come from whatever field follows. For those files the count is wrong whenever the neighbouring bytes are nonzero. The clean fix is to check m_Version and use ToUInt16 when it is under 6. I keep the uint return type, so callers don't change. I would rather do that than mask the 32-bit result, because the width is the real difference and the version check says so directly.

The comment also needs rewording so it stops describing the old behaviour. Version 6 and up keep the 4-byte read unchanged. I haven't checked here whether the index offsets themselves shift by version. If they do, I'll probably look at them separately. A test should use a version-5 buffer with nonzero bytes right after each field and expect only the low 16 bits. A version-6 buffer should still return the full 32-bit value.